The test comments in the account flow tests start with labels like "J6:" through "J11:". The menu page tests do the same with "J30" through "J34", and the menu file's header names "Menu pages J30-J34". The NoException helper also talks about "the job's own class" and "other jobs". These codes point at a numbering that a reader of the tests can't look up, so they add noise and no meaning. I want the comments to describe only the behaviour each test checks, in plain words, and to talk about tests rather than jobs.

Each [Fact] in AccountTests has a comment that opens with a code such as "J6:", "J7:" or "J11:", followed by a description of the flow. Examples are the terms screen, the opening pages, account creation, the partner choice, the invite code and the login scene. The description already says everything a reader needs. The code is an index into a plan that someone reading the tests has no way to look up. The comment above NoException has the same problem. It says the check is limited to "the job's own class" because "later scenes belong to other jobs", which frames the tests around that same outside numbering.

My fix is to drop the prefix, capitalise the first word of what is left, and keep the wording otherwise. For the NoException comment I'll say "the class under test" and "other tests". That states what the helper actually does: it asserts that no log line starting with "Exception:" contains " " + owner + ".". I thought about replacing the codes with short titles instead. I decided against it because the test method names, such as TermsDisagreeGoesToTitleAgreeStartsTheQuest and OpeningPagesSkipAndEndAtCreateID, already act as titles. A second label in the comment would only repeat them.

The same cleanup is needed in MenuPageTests, which carries J30 to J34 on Help, Support, the options test, the day-change bonus and the menu tutorial. Its header reads "Menu pages J30-J34". I'll rewrite that header to list what the file covers: help, support, options and the menu tutorial. Other test files probably carry the remaining numbers in the series, so I need to search for "J" followed by digits in comments across the test project. Where a comment mixes the tag into the middle of a sentence, I have to reword it by hand instead of just cutting the prefix.

This touches comments only. No assertion, helper body or test name changes, so the test results must come out the same. The search for leftover tags is the real check that the cleanup is complete. I also want to re-read each edited comment to make sure it still starts as a proper sentence and that the multi-line comments still run on cleanly.